The generic activation helper in the file-system wrapper utilities uses terse, unclear local names (`fi`, `ti`) that make it harder to follow. Rename these locals to descriptive names so the method reads clearly, with no change to what it does.

Activate<T> loads an assembly from a path, walks assembly.GetTypes() and picks the first type whose Name contains the given text. If that type is assignable to T, it creates an instance with Activator.CreateInstance and casts it with `as T`. Otherwise it returns default(T), and if anything throws it logs the message through ErrorHandler.Warning and returns default(T). The locals `fi` and `ti` are probably left over from an earlier use with a specific interface, so in a generic helper they mislead. I rename them to `result` and `candidate`, which say what each holds.

This is a pure rename, so the behaviour stays as it is: the substring match, the first-match-wins order noted in the existing comment, the assignability check and the swallow-and-warn handling. The names are local, so no callers need to change. The other files in this change still need a look to confirm they don't touch this method's behaviour. Existing tests, if any, should pass unchanged. A test could pin down that a matching type that implements T is created, and that a non-matching or non-assignable name returns null.